When a database call in the web-scraping business layer keeps timing out, the retry loop spins forever and the caller hangs. Timeouts should get a bounded number of attempts before the error surfaces. Non-timeout errors should still be rethrown immediately.

Right now the loop builds a connection from ConnectionString, runs inside while (true), and on any exception whose upper-cased message contains "TIMEOUT" it simply continues. There is no counter and no delay. So a persistent timeout, such as a locked table or an unreachable server, never ends, and the thread is stuck with nothing logged or thrown. Everything else is rethrown as-is with a bare throw, which keeps the stack trace.

I'll keep the shape and add a counter set to 10 before the loop. I'll fold a pre-decrement into the existing condition so that the loop continues only while the message matches and --retryCount > 0. Because of short-circuiting, non-timeout errors never touch the counter. The tenth timeout falls through to the same throw, so callers get the original exception either way. I'll also update the comment above the loop. I'm not adding a backoff delay or broadening the message check here. A test should confirm that exactly ten attempts are made under repeated timeouts, that the last timeout exception is rethrown, that a success after a few timeouts returns normally, and that a non-timeout error throws on the first attempt.